The generated ArcGISMapImageSublayer wrapper in the RuntimeCoreNet.GeneratedWrappers namespace still calls its interop helpers (error checking, native string conversion, passing strings to core) through Esri.ArcGISRuntime.Hosting.Interop. The surrounding wrappers are moving their helper references to the RuntimeCoreNet.GeneratedWrappers namespace. This file keeps a dependency on the old hosting namespace, so it cannot build or ship alongside them. I want this wrapper to use the same in-namespace interop helpers as its siblings. Every constructor, getter and setter must keep its current behaviour and its current order of calls.

Today every native call in this wrapper has the same shape. It opens a trace with InteropTrace.Log.BeginNativeCall and invokes the CoreRT_ArcGISMapImageSublayer_* entry point with an out error handle. It closes the trace, calls GC.KeepAlive on this (and on the value, for the setters that take wrapper arguments) and finally calls Esri.ArcGISRuntime.Hosting.Interop.CheckError. The string properties DefinitionExpression and Name also go through Esri.ArcGISRuntime.Hosting.Interop.ConvertString on the getter side and Interop.PassStringToCore on the setter side. The constructors check the error before RegisterInstance, so a failed creation is never registered.

The problem is the namespace, not the logic. The other generated wrappers are changing in the same direction. CoreENCFeature now derives from RuntimeCoreNet.GeneratedWrappers.CoreWrapperBase and uses RuntimeCoreNet.GeneratedWrappers.CoreInteropString. The ElevationSource wrapper drops its using aliases to Esri.ArcGISRuntime.Internal.Interop and Esri.ArcGISRuntime.Internal.InteropTrace. The FormAttachment wrapper calls RuntimeCoreNet.GeneratedWrappers.Interop.CheckError. If this file keeps pointing at Esri.ArcGISRuntime.Hosting.Interop, it stays tied to an assembly and namespace the wrappers are meant to stop depending on.

I will write the helper calls as fully qualified RuntimeCoreNet.GeneratedWrappers.Interop.CheckError, ConvertString and PassStringToCore. Since the file already sits in RuntimeCoreNet.GeneratedWrappers, a bare Interop would probably resolve to the same class. I still prefer the full name. It matches the style the generated code already uses, and a using alias or a colliding Interop type could otherwise change which class binds without anyone noticing. I am leaving InteropTrace as it is. This file references it unqualified, and where it resolves from still needs a look as part of the wider move.

The semantics must stay exactly as they are, so I am not reordering anything. ConvertString still runs before CheckError, so conversion happens even on the error path. GC.KeepAlive still comes before CheckError. In the constructors, CheckError still sits between Dispose-on-failure and RegisterInstance. This only works if the new Interop class offers the same overloads. CheckError must accept a single IntPtr argument, because the FormAttachment wrapper calls it with a throwOnFailure named argument and I am passing only the handle. ConvertString must accept whatever the native getters return, and PassStringToCore must return what the native setters take. The ElevationSource setName import now takes a UTF-8 marshalled string instead of a byte pointer. So I need to confirm what PassStringToCore returns and that it still matches the parameter types of CoreRT_ArcGISMapImageSublayer_setDefinitionExpression and setName in this file, whose declarations I am not touching.

Apart from that, I should search the project for any remaining Esri.ArcGISRuntime.Hosting.Interop references so this move is complete. I also need to confirm that the error-to-exception mapping in the new CheckError behaves like the old one for the one-argument call. Callers of this wrapper would notice a difference in exception type or message.

For tests, the important points are these. A native error reported from any getter or setter still surfaces as an exception after the trace ends. A failing constructor throws and does not register the instance. DefinitionExpression and Name round-trip ordinary strings, empty strings and null the same way as before, since null handling is left to PassStringToCore. A native call that returns an error together with a string still throws, and does not return a half-converted value. A compile-level check that the project builds without referencing the Hosting namespace is worth having as well.